The finished surface report command does not build cleanly. Its partial pieces refer to the same nested helper types (triangles, triangle lists, edge keys, the edge-to-triangle map) under differing local names, and parts of one partial class disagree on accessibility. I want the report's code to compile as one consistent class with its current behaviour unchanged, so work on the report can continue.

In this file, TriangleData holds a field typed HoleTriangleDateList, and other code here probably uses names like HoleTriangleData, VertexIndexTable and Line. None of these is declared as a type. The real types are Triangle, TriangleList, TrianglesMap and LineKey, nested in FinishedSurfaceReportCmdUI, so these names probably do not resolve. Other parts of the same partial class have the same trouble under other short names. Renaming every use back to the canonical names would touch a lot of working logic. I would rather add file-level using aliases that map each local name onto the real nested type. The catch is that a namespace-level alias sits outside the class, and it cannot name a private nested type. So Triangle, TriangleList, LineKey and TrianglesMap become internal, and so do the types that other files alias: TriangleDataList, TriangleData and TriangleAreas.

C# requires every part of a partial type that declares an accessibility to declare the same one. Because TriangleDataList and TriangleProcessor are becoming internal in other files, this file's parts must match. TriangleProcessor also has a part that is still declared under a different name and needs renaming to match. I keep the odd alias spelling HoleTriangleDateList exactly as the code uses it. The check is that the whole project builds, and that the report gives the same triangle areas and boundaries as before.